The type-check entry point for CalendarDay (and its counterparts for other recurrence types) lets an exception from resolving the handle escape to the native caller, unreported. The host should instead get a failure code and a reported error, like the other wrappers.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a CalendarDay. Nothing guards that call, so if the handle cannot be resolved the exception leaves an entry point the host calls across the interop boundary. The host never sees it through ExchangeHost, and the comment in the code admits this. The other wrappers, such as btp_CastAs, probably already use a try/catch that returns a code, so this check is the odd one out.

I'll wrap the body in the same pattern. PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already known to the host. Any other Exception goes to ExchangeHost.ReportException and returns -1. I keep the 1/0 results unchanged so callers can still tell "not assignable" from "failed". The same fix has to go into every recurrence wrapper, including DateCollection, EndType, DayPosition, Frequency, RecurrenceRule, RecurrencePattern and ByDay. A test should pass an unresolvable handle and check for -1 plus a reported exception. It should also confirm that valid handles still return 1 or 0.